The accounting-postings report (DocumentoContabil) cannot run as an unattended automatic export. Today its filter can only be set through its typed setter from the report window. Users want it scheduled and exported automatically with a stored filter, like other payroll reports.

DocumentoContabil implements only IGeradorWKRel and IDisposable. Its filter is set through SetFiltro(EventoContabilizadoFiltroRelatorio), which only code that knows the concrete type can call. The unattended export path works with documents through IGeradorWKRelExportacaoAutomatica. ExportacaoAutomaticaWKRel.Gera calls SetFiltro(object) and then GeraRelatorio, and finally disposes the document if it is IDisposable. The filter it passes is deserialized from the stored configuration as the form's filter type.

I'll implement that interface explicitly. SetFiltro(object) casts to EventoContabilizadoFiltroRelatorio and delegates to the typed setter, as the other documents do. Keeping it explicit leaves the public typed overload unambiguous for existing callers.

The typed setter assigns the value without a null fallback. Some sibling documents do have one. So a null stored filter passes straight through, and what GeraRelatorio then does is probably worth a look.

A wrongly typed object throws InvalidCastException, which is acceptable for a misconfigured export. The registration of this report in the automatic-export list still needs a check. A test should confirm that a stored filter reaches GeraRelatorio through the interface call.